On the till's touch keypad, typing a quantity for the selected cart line appends the digit to the existing quantity. Pressing 3 on a line of 1 gives 13 instead of 3. The first digit typed on a line should replace its quantity, and later digits should extend it. « +1 » should still add one, and the totals should follow.

Today, in the quantity branch of TouchNumpadInput, a digit always computes candidateQty as line.Quantite * 10 + digit. A freshly added line already has a quantity of 1, so the first keystroke concatenates onto that 1. The keypad has no notion of "I've started typing on this line," so it cannot tell a fresh entry from a continuation. I'll track the line currently being typed in a private field. If the selected line is a different one, the digit starts from zero; if it is the same line, it shifts and appends as before. The field is set only when the candidate is accepted, meaning it falls between 1 and 99999 after the stock clamp. « C » resets the quantity to 1, so it should clear the field too, and the next digit then replaces the quantity again. Comparing by line reference is simple and also covers switching between lines.

The test adds one product and types 5000 received, checking the change given, then « Exact ». It then switches the target to Qty, presses 3 and expects 3, not 13. Pressing +1 should give 4, with TotalTTC updating accordingly.